The panel method that sets a label's text is named as though it toggles visibility. Callers, such as the database connection code that writes an error message into a shop's label, read as if they hide or show the label. The name should say what the method does, so call sites are not misleading.

SetLabelVisibility takes a panel name, a label name and a text. It looks up the panel in panelsList and, on the UI thread, finds the label by name and assigns the text. Nothing about visibility is involved, so the name is simply wrong. The doc comment on CreatePanel also refers to it by that name, as one of the lookups that depend on label names. I could add a correctly named method and keep the old one as a forwarding alias. That would leave the confusing name available, and the callers are all inside this project, so a plain rename is cleaner.

Behaviour stays identical. First still throws for an unknown label name, and the panelsList lookup still fails for an unknown panel. The other changes are textual: the CreatePanel comment, and every caller, including the catch block in the database connection code that passes e.Message. I still need to search the rest of the project for remaining references so it builds. Any test only needs to confirm that the renamed method sets the named label's text.